Several player state bugs show up across restarts and repeated effects. After a reset the player can stay immune to damage from the last landing. Cancelling a wheel-wind spin early skips its normal wind-down. Touch aiming hits anything, not just the ground. An old fever's timer can end a new fever early. A second invincibility grant is cut short by the first one's timer, and the first glow is left behind. All of these should behave as if each state began fresh.

Reset calls CancelInvoke to drop old timers, such as the fever and invincibility ends. One of the dropped timers is probably the one that would have closed the landing's no-damage window. That leaves bNodamage stuck true, so Reset has to clear it itself. In the wheel-wind cancel branch, iTween.Stop halts the tween, so its completion callback OnWheelWindEnd never runs. The code then only sets bWheelWind false and disables the hammer. I'd rather call OnWheelWindEnd directly than copy its cleanup there, because it probably does more than reset that flag.

The touch raycast passes the layer mask in the slot the overload reads as maxDistance. So the int becomes a distance and the ray is not filtered by layer at all. Adding Mathf.Infinity as the distance makes the mask a real mask again. The same misuse sits in the camera's raycasts, which need the same fix.

StopFeverMode ends fever but leaves InvokeFeverModeReset pending, so it can end a later fever early. I'll cancel that invoke by name. The invincibility grant stacks a second InvokeMujuk and overwrites invincibleEffect without destroying the old effect. I'll destroy any existing effect and cancel the pending InvokeMujuk before scheduling the new one. The base camp's no-damage grant has the same pattern and gets the same treatment. Tests should pin a few things down. After Reset, damage applies again. A re-granted invincibility lasts its full new time and leaves one effect. A fever started after StopFeverMode is not cut short by the old timer. A touch ray ignores colliders on layers other than ground.